On the order history form, pressing Enter, Down or Up to move between fields relies on simulated Tab keystrokes. These can be unreliable and may be delivered to the wrong window. Enter and Down should move focus to the next field in tab order, Up to the previous one, directly and predictably.

In the key handler of frm受注履歴, Enter, Up and Down set e.Handled so the key isn't processed twice. The handler then calls SendKeys.Send with "{TAB}" or "+{TAB}". SendKeys posts keystrokes into the input queue asynchronously, so focus moves later and depends on whatever window is active when they are processed. That is fragile and can send a stray Tab elsewhere. I'll call Me.SelectNextControl on Me.ActiveControl instead, with forward True for Enter and Down and False for Up (the existing check against 38). I'll pass tabStopOnly, nested and wrap as True, so it follows the same tab order and wraps around like Tab does.

The sibling form frm納品先依頼主変更 gets the same treatment, with extra handling for a nested customer container. I should check whether this form has any container control whose inner fields also need stepping. A test should confirm that Enter and Down advance to the next tab stop and Up returns to the previous one, including wrap-around at the ends.